Once the daily rank panel is opened from the fish table's rank bar, nothing on it closes it again. The built scene gives the panel an open button but no close button. The panel should have a close button whose click shuts the daily rank, so a player can get back to the table. A test should confirm this.

FishScenes builds the daily rank as an inactive "DailyRank" object holding an OceanTreasure.DailyRankManager. It fills in the tabs, the top three, one's own place, the list, the time left and the prize board. The only button wired to it is RankButton under RankBar, which sends "Open" to the manager. There is no way back out, so a test that opens the rank cannot check that it closes. I'll add a Button child named "CloseButton" under the rank object using the same Part helper. Its onClick sends "Close" to rankManager, mirroring how the open button uses SendMessage instead of binding a method reference. I should check that DailyRankManager really has a Close method that deactivates the panel. SendMessage to a missing method only logs an error, so a mismatch would fail quietly. The comment listing the rank's parts should also name the close button.

The test should enter the fish table and tap RankButton. Then it should wait until GameObject.Find returns "DailyRank", which only finds active objects, so a result means the panel opened. Next it taps rank.transform.Find("CloseButton") and asserts that the rank's activeSelf is false. Finally it leaves to the lobby in a finally block so a failure doesn't leave the table entered.